The existence check in the download-task add/update path looks for a hard-coded ".saving" partial file next to the target. The partial download is now kept under a ".temp" name, so an interrupted download is missed here. The check should look for the real partial file.

When a stored record exists, this method copies the incoming fields onto m_itemInfo. It then sets isExist if either m_itemInfo.FilePath or FilePath + ".saving" exists. When isUpdate is false and isExist is true, it hands off to DoApplyNewDownloadAction instead of restarting. The partial file is presumably now named with a ".temp" suffix. That means an in-progress download leaves no ".saving" file, isExist comes out false, and the task is quietly restarted rather than going through the TaskExist decision. Rather than swap one string literal for another, I'll read the partial path from m_itemInfo.TempPath. That keeps the check tied to wherever the downloader actually writes, so the name lives in one place.

TempPath has to be computed from FilePath, or at least kept in step with it. FileName is reassigned just before this point, so I still need to check whether TempPath is derived on each read or stored. If it is stored, it could be stale. The summary comment also needs updating to say ".temp". A test should create only the ".temp" partial with isUpdate false and check that the existing-task path runs. It should also check that with no target file and no partial, the task restarts.